The level and battle scene builders have become hard to read. Most of their lines restate values that the game's components probably already start with, such as speeds, volumes, margins, timeouts, prices and flags. They also wire references that the scripts find for themselves, and they pass arguments that never vary. This noise hides the few settings that actually matter, and the copied numbers can drift from the components' own defaults. I want the builders to state only what differs from those defaults or cannot be found at runtime, while the built scenes keep behaving exactly as they do now.

Right now many helpers in this builder spell out fields of the components they create. Tower adds FloorsRotation and FloorsGroup and then sets SpeedAxis, SpeedTouch, the tower paddings and MaterialTillingY. Floor sets TopMargin to 0 and sets each trigger's PositionTrigger to LowFloor. Player sets mass, jump and fall velocities and gravity. Pickup sets Treasure to Nope, Volume to 1 and DestroyOnTrigger to true. The screens set UpdateInterval, TimeoutSeconds, StartOnAwake and BuyExtraLifePrice. Item exists only to add Intensive = 1f to each FloorItem. Callers also pass FloorsRotation and FloorsGroup to Tower every time and "Enemy" to Enemy every time. None of these lines says anything a reader needs, because they probably just repeat field initialisers.

The cleanup only holds if each value I drop really is the field's default. So before I remove a line I have to open the component and compare its initialiser. That goes for AvoidAllRespawned false, Intensive 1, CurrentStateLength 1, radius 0.5, IsSuperJumper true, smoothSpeed 0.125, MinOnly true, OwnSkillJumpHeight 6.5, OwnSkillDuration 20, price 1500, timeout 60 and the rest. Any one that differs would quietly change gameplay, so that value stays. PlayerMessage.TextView is a slightly different case. I can drop it only because the script looks up its "Text" child by itself, and I'll leave a short comment there so nobody adds it back.

For Tower I keep the same parameter list idea, but FloorsRotation and FloorsGroup become built in. I create the object through Obj<FloorsRotation> and put FloorsGroup ahead of the extra types with Prepend. That keeps the component order as it was, with rotation, then group, then generator or battle level, assuming Obj<T> adds T first, which I should confirm. Distance stays, because FloorDistance is our own constant. The FloorItem array becomes a Select over the prefabs, so the one-line Item helper can go. Trigger and Box no longer need to return colliders, since nothing uses those returns anymore, and the shared kit changes to match. Both need System.Linq, and UnityEngine.Events is no longer used here.

One change is structural, not just cosmetic. SkillMainCounter used to be a plain UI node with a "Text" label under it, and now the label itself is named SkillMainCounter directly under the canvas. CounterSkillMainText still points at a label showing "0", but any command path or test that addressed Canvas/SkillMainCounter/Text will need updating. I should also check that nothing else in the project walks to that child.

Related edits go in the other builder files in the same pass: the map scene's slider speed and _isLoaded, the QualityAdaption numbers, the sound pitch and volume ranges, FontTest, and popups' IsCancelable. GoogleGames and TopPanel no longer need to return their windows, so their callers need a look. The command runner drops its Execute return value and some defensive null handling, so the console loop that used Execute's result to stop has to check EngineHost.QuitRequested itself.

The tests should build both scenes and pin the outcome. The component values that matter should still read what the old explicit lines set: jump velocity, trigger position, pickup destroy-on-trigger, timer timeout and extra-life price. The tower should still carry FloorsRotation, FloorsGroup and, for battle, FloorsGeneratorV2 and BattleLevel. The generator should still hold nine floor items, each with Intensive 1. PlayerMessage should still end up with its text view. Enemies should still be named "Enemy" so paths like the level's Enemy keep resolving. The new SkillMainCounter path should carry the counter text.